When the current wave's monsters are deleted, only their GameObjects are destroyed. Their entries stay behind in the monster maps, pointing at destroyed objects. Deleting a wave should also remove those monsters' entries from all three maps, so later lookups and iterations don't hit dead objects.

Today DeleteCurWaveMonster walks m_mapSceneView. For each entry whose GameObject is active, whose indexOfWave matches the given index, and whose m_TriggerType is TYPE_NORMAL, it calls DestroyImmediate and does nothing more. The doc comment states this outright: only the GameObjects go, and the three maps keep their entries. So m_mapSceneView, m_mapSceneViewActive and m_mapBasePropDic keep ids whose selfGameObject is a destroyed Unity object. Any later pass that calls activeSelf on such an entry will probably fail, as this same loop would on a second call.

I can't remove keys from m_mapSceneView inside the foreach, because changing a Dictionary while enumerating it throws. So I collect the matching keys in a list during the loop, then remove each id from all three maps afterwards. Remove on a missing key just returns false, so an id that is absent from m_mapSceneViewActive or m_mapBasePropDic is harmless. The doc comment also needs updating to match. A test should check that after deleting a wave, no matching id remains in any of the three maps, that monsters from other waves and non-normal triggers stay in place, and that calling it twice does not throw.